When a transaction has no card token, card number 4111111111111111 with holder "FULANO D TESTE" never reaches the operator. It gets back a canned "AUTORIZADO COMO TESTE/CORTESIA" result. Every card transaction should go through real gateway processing, so that test or courtesy approvals no longer appear as real authorizations.

Right now, when Transacao.TokenCartao is null or empty, the code first compares NumeroCartao and NomePortador against one fixed test card. If both match, it returns a CieTransacaoRetornoHlp with fixed values: NSU00002, TID00002, AUT00002, TRA00002, token "#testcard" and Status "1". It does this without building a CreditCard or contacting the operator. The result is that a fabricated approval can flow into downstream records as if it were genuine.

I'm deleting the whole early-return block rather than moving it behind a config flag. The aim is that no code path can fake an authorization. With it gone, that card is treated like any other untokenized card: a CreditCard is built from the number and the normalized holder name. The tokenized path doesn't change.

A test should send that card and name and confirm the gateway is actually called. It should also confirm that "#testcard" and the fixed NSU/TID values never come back. Existing data or other code that relies on the "#testcard" token probably still needs checking.